Ratmotan never uses his dash attack, the second order of his attack clip. The AttackWithCheckArea pattern step only checks the current attack order's range. He should pick whichever attack can reach the player, preferring one that is not cooling down, so the fight shows both moves.

Today the AttackWithCheckArea step asks `Owner.attackSystem.CheckTargetInAttackableArea()` with no order. It probably tests only the current attack order. If that attack's area misses the player, the step returns Next and no other order is tried. So the dash attack probably never gets selected. The fix is to go through `WeaponAttackOrder.min` to `max` in the pattern step and check each order's area and cooldown. I take the first order that is in range and not on cooldown. If every in-range order is cooling down, I fall back to the first in-range order. If nothing is in range, the step still returns Next. The chosen order goes into `SetCurrentAttackOrder`. I am keeping the existing attack system API rather than changing its per-order helpers, which other callers probably depend on.

The test enters the boss stage and listens for PLAYER_CHARACTER_DAMAGED events. It steps up to 1800 frames, or until a RatmotanDashAttack hitmark appears. It then asserts that both the RatmotanAttack and RatmotanDashAttack hitmarks landed and that the player's health has dropped below its max.